The in-process game start accepts an optional save folder and hands back the folder it used, to support a second start into an existing folder. Nothing needs that any more. Every start should get a fresh, empty save folder of its own, and callers should find it from the engine's data root. That keeps starts predictable and the helper smaller.

Today `InProcessGame.Start` takes `saveDir`. It falls back to `HostRun.NewSaveDir()` when none is given, assigns the result to `Application.dataRoot`, clears the `s_Instance` field of `SavableSingleton<GameData.SaveData>` so the save is read again, and returns the path. The return value only repeats what is already in `Application.dataRoot`. The optional folder is the one way a start could inherit an earlier start's save file, which works against the "fresh start" this helper promises. I could keep the parameter for some later use, but an unused path tends to rot, so I drop both the parameter and the return value. The Resources-root fallback, the destruction of the root objects and the singleton reset stay as they are.

Any caller that passes a folder or uses the returned string has to change, most likely to read `Application.dataRoot`, and I still need to search for them. The new store-purchase test in `RuleTests` already follows this pattern: it calls `Start()`, then `Scenes.Start(Application.dataRoot)`, and checks the saved character IDs in `SaveData.json` under `Application.persistentDataPath`. That pins down that the save lands in the folder the start created.